The Lyoko world tests do not exercise the game as a player reaches it. They rebuild the scene by hand: they load GameScene with its loop off, wire windows and views through reflection, set up the sides, and run the timers in their own loop. That scaffolding drifts from what the game really does, and it cannot reach the com cards, menus or tower interiors. The tests should instead start a real game with chosen settings (Aelita on Lyoko, no XANA attack at the start, random monsters on or off), give orders through the warriors' com cards, and let game time run. They should also leave things so the next test starts cleanly.

The base class now fakes the world. Its constructor walks every static ActionsF window by reflection, saves fields such as graph, fenetre, needLyokoConnect, etat and camStrategicRTS, and empties about twenty static registries (Tour.liste, Territoire.liste, LyokoGuide.liste and others). It keeps a list of restore actions so Dispose can put everything back. World() loads GameScene, disables it, and attaches the unique creatures' function components by hand. It also calls RefLyokoLife.Initialiser and sets the fictional time. It gives each window that has a view field an instantiated view and frame, then calls VarG.OnGameInit and its second part. Play steps the engine and calls Tour.updateAllTimersFast, LyokoGuide.updateAllTimersFast and MondeVirtuel.UpdateTimers on a frame pattern that copies GameScene's loop. Every one of these is an assumption about what startGame and createAll do, and it breaks quietly when they change. None of it opens a com card or the tower interior.

The new jobs (17 for orders and walking, 18 for towers and the superscan, 19 for combat) need the real game. I'll base LyokoTest on GameStart, which presumably already drives the running game through Host commands and offers Menu, Loading, Tutorial, NewGame and NoFault. The reflection snapshot and the registry emptying then go away, since the game's own restart resets that state. So do World, Sector, SceneObject, Filters, Virtualise and LastMessage. The test files that use them have to be rewritten on the new helpers, and WorldTests, TowersTests and the new CombatTests are.

CustomGame goes to the main menu and opens the custom game. It sets three rows through a small Set helper: Aelita on Lyoko to 1, XANA attack on startup to 0, and random monsters as the caller asks. Then it starts the game, steps through the tutorial if currentTuto is -3, and asserts GameScene.initEnd. Set clicks a row until the preference shows the wanted value. The click count is bounded by maxValue so a stuck row cannot loop forever, and an assert catches it if the value is never reached. Because a custom game changes the start conditions, Dispose goes back to Menu only when the test played one. That keeps the following test on a quick game.

Orders go through the UI the way a player gives them. Com types "commandes com.NAME" into the terminal and finds the card in ActionsComCarte.liste by name. For a warrior who is not on Lyoko it returns null, which is worth asserting. Order clicks a button by its path under the card's FComCard object. Button looks up a rank by label among active buttons, so tests don't hard-code positions in the secondary menus. Only the main menu's fixed slots (places 0, monsters 2, actions 5) become constants.

Play now waits in one-second Host steps up to a limit, stopping early once a condition holds, and lets the game's own loop run the timers. The condition is required now, so every wait says what it is waiting for. GoTo selects the place in the Places menu by its index in the sector's listeEmplacements. It asserts the guide's objectif is that place, then plays up to 120 seconds until the AI has reached its target and the guide is no longer moving. That bound keeps a blocked path from hanging the run.

The tests should pin down that a card opens only for a warrior on Lyoko. They should show an ordered warrior leaving her tower and walking to the sector's passage, and that a tower XANA takes shows up in the superscan and can be deactivated from inside. Through all of it, nothing faults.